Picking a team with the left-hand selector saves the wrong value. The "KickItUpTeam" preference gets the current language index instead of the chosen team. After a reload, the left team should come back as the one the player picked, not one that depends on the language setting.

In ChangeTeam.Change the sprite and flag are loaded from Team[lxml.teamChoice], so the display is right. The PlayerPrefs.SetInt call for "KickItUpTeam" is the problem: it stores int.Parse(lxml.langChoice.ToString()), which is the language index. The comment next to it repeats the same mistake. So the saved left team is really the language choice, and anything that reads "KickItUpTeam" probably restores the wrong team. I'll store lxml.teamChoice instead and fix the comment. The key stays "KickItUpTeam", separate from the "KickItUpTeam1" key that RightTeam writes. I'm not merging the two keys, because other code may depend on each one. The int.Parse of ToString is clumsy, but I'll leave it as it is.

The test should tap "TeamLeft" and check that "KickItUpTeam1" holds 23. It should also check that PlayerPrefs.GetInt("KickItUpTeam", 0) is 23, matching Uruguay, so the value saved is the team and not the language.